Picking Disabled or Discreet from the tray menu while a micro-pause tip is open gets lost: closing the tip puts the program back in active mode. The user's choice should survive, and with Disabled the ergo timer should stay stopped. Also, if a main break comes due while a tip is open, the tip and its background should close and the exercise window should open. After a break window closes, the next break should beep again.

When a micro interval elapses, the tick handler sets Settings.Default.mode to 2 so that later ticks don't open a second tip. mForm_Disposed then sets mode back to 1 unconditionally. If the user clicks ergoDisabled_Click or ergoDiscreet_Click while the tip is open, that choice is overwritten the moment the tip closes, and the timer may restart even under Disabled. The mode value alone can't tell "2 because a tip is showing" from "2 because the user chose Discreet". So I'll track the micro pause separately with a microPause flag. It is set when the tip opens and cleared in ergoDiscreet_Click. mForm_Disposed restores mode 1 only if microPause is still set and mode is still 2, then clears the flag. Picking Disabled sets mode to 0, so the mode-2 check leaves it alone.

There's a related problem with sound_played. exForm_Disposed resets baloon_showed but not sound_played, so after one break the next one stays silent. I'll reset it there too.

In the tests, I'll loop over both picks with a tip open and close the tip. Afterwards mode should be 0 or 2, and ergoTimer.Enabled should match. Another test lets a main break come due while a tip is open. It should end with no MicroForm open and exactly one ExerciseForm. The existing break test should check that sound_played is false after CloseAll. CloseAll's index loop needs a look, because disposing one form can dispose others too.